When an array element is indexed by a tag, such as Arr[Pos], the payload's middle word does not carry the index tag's own index. It holds the array's index with bit 15 set or cleared instead. The middle word should carry the index variable's index, so the device reads the correct element.

In the branch where eInput.sIndex names a variable in inputDictConns, the code calls GetConn(eInput.sIndex) and throws away the result. It then flips bit 15 of conn.index, which is the array's own connection, and splits that value into byMaskOrImmediateHighUpper and byMaskOrImmediateHighLower. The middle word therefore repeats the array's index. The code also changes conn.index itself, which probably corrupts later uses of conn in the same method, such as the first word. The fix is to read the index variable's .index into a local UInt16. bGlobal still decides whether bit 15 is cleared or set, and the local is what gets split. Holding it in a local keeps conn untouched.

A test should call addTypeIndexMaskSingle with Arr at index 20 (size 10) and Pos at index 7, with bGlobal true. It should check that the bytes from offset 2 come out as 0,20,0,7,0,10. The non-global case should set 0x80 in the high byte of the middle word.